In ShakingBattleDiceAllItemObjectView, the loop that picks an attack animation for each dice face stores the looked-up skill kind in a local called `tmp`. The name says nothing about what the value is, so the comparisons against the battle dice skill constants and the switch for the second die are harder to read and review than they need to be. Give the value a descriptive name. Behaviour must stay exactly the same.

Inside the loop over faces, indices below 6 query `battle_model.GetDiceSkillKind` with `define.DICE_KIND_BATTLE_1`. The other indices use `define.DICE_KIND_BATTLE_2`. Both pass `(i % 6) + 1` as the face. The result goes into an int named `tmp`. The first branch compares it against the `BATTLE_DICE1_SKILL_*` constants in an if/else chain to set `anim_name`. The second branch switches on it, with cases such as `SUKA_DICE`. The value is always a skill kind, so I'll rename both locals to `skill_kind`. Each declaration lives in its own branch block, so reusing one name in both branches causes no conflict, as the current code already shows by declaring `tmp` twice.

This is a pure rename. I'm not merging the two branches into one lookup or turning the if chain into a switch, because that would risk changing which constants get compared and is outside the goal. I need to update every use inside the two blocks, including the switch expression, and make sure nothing else in the method still refers to `tmp`. No test needs to change. The existing behaviour is the point: each face index must still map to the same `anim_name`, and a quick play check of both dice kinds is enough.